Feasts do nothing for courtship today. A player attending a feast at the place where a noble is being courted still gets the usual odds and must wait the usual two days between attempts, so feasts offer no reason to bring a suit there. Being at a feast with the noble should make courting go better: each attempt should be likelier to succeed, within a sensible ceiling so it never becomes certain, and the player should be able to try again the very next day. Away from a feast, courtship should behave exactly as it does now.

Right now the courtship block check refuses a new attempt while State.Clock.Day minus the courtship's LastTalkDay is under a fixed 2, and the "Give it N day(s)" message is worked out from that same 2. The attempt itself rolls Families.CourtshipChance on the player's charm and the clan relation, using the named "families" random stream. Neither step knows whether a feast is running. I want the feasts side to report a courtship bonus for a given noble, which is positive when a feast is relevant to meeting them and zero otherwise, and to use it in both places.

For the cooldown I'll pick a wait of 1 when the bonus is positive and 2 otherwise. The same wait then drives both the comparison and the remaining-days message, so the text stays consistent. A LastTalkDay below zero still means the courtship was never talked in, so that case is not blocked. For the roll I'll add the bonus to the base chance and cap the total at 0.95 with Math.Min, so stacking charm, good relations and a feast can never make success certain. I'll still draw from the "families" stream so other random draws do not shift. I'm keeping the bonus additive on top of CourtshipChance rather than folding it into that formula, because that formula is pure skill-and-relation maths and a feast is campaign state.

Separately, the hero sex enum's unset value is now HeroSex.Unspecified rather than Unknown across the project, so the guard in SetPlayerSex has to use the new name or the build breaks. The behaviour stays the same.

Tests should check four things. With a feast running, a talk on day 10 can be followed by another on day 11. Without a feast, day 11 is refused with "Give it 1 day(s)". The chance never goes above 0.95. When there is no feast, the odds match the base formula.